The output-generation part of the workspace data model refers to enumeration members by names that no longer match what the runtime output, workspace and dialog interfaces declare. This covers output notification kinds, status-dialog animation kinds and variant scope values, so the data model does not line up with those interfaces. Each reference should use the current member that means the same thing. Generated-file tracking, folder exclusion and the status dialog's "current file" display must each react to the right notification, and loading a job's variant scope must still give a sensible default.

The notification handler in this class switches on RT_Outputs.TOutputNotificationKind. Today it uses SetCurrentFilename for the branch that records a generated file when SilentFileGeneration is off, and DocumentRemoved for the branch that removes generated documents by path prefix. It uses eNotifyStartedGeneratingFile for the branch that only pushes Path.GetFileName(aData) into the status dialog. The same file calls StatusDialog().UpdateCaption and Display with TCommonAVI.aviStandard. When a job section is loaded, a missing VariantScope key defaults to TOutputJobVariantScope.UseNoVariant. These names do not match the members the interfaces now declare, and that is the root of the problem.

Renaming alone is not enough for the notification switch, because the meanings shift. The branch that records generated files has to respond to eNotifyStartedGeneratingFile. The prefix-removal branch fits eNotifyGeneratedDirectoryExcluded: its comment already says a folder path removes every generated file below it, and it iterates backwards so deleting keeps indices valid. The branch that only updates the status dialog's current file then belongs to eNotifyStartedPrintingDocument. I need to move eNotifyStartedGeneratingFile from the third case to the first so the two branches don't both claim it. A duplicate case label would not compile anyway, and the wrong binding would either stop recording files or record them twice.

For the animation argument I'm choosing aviNone in both status-dialog calls here. The related publishing code does the same for its "Publishing to" captions, so output generation and publishing stay consistent. The job handler's directory animation is a separate case and maps to aviFindFolder. For the variant scope default I'm using eVariantScope_DefinedForEachOutput, the same value the project-level setup now assigns to OutputGroup.JobVariantScope. The comment above that line still names UseNoVariant and UseJobVariant. Those names no longer match what the code uses, so the comment needs a look and probably a rewrite. That includes checking what the constructor default actually is now, before the comment claims the two differ.

Other files need the same kind of alignment: publish method cases (pmPDF), data source kind, system parameter kind, parameter kind and page setup result. Further files likely need it too, and I should search the project for any remaining references to the names that no longer match. The comment about the configuration-level scope not being restored from file stays as it is.

A test should feed the notification handler each kind and check the effect. eNotifyStartedGeneratingFile should add to GeneratedDocuments when not silent. eNotifyGeneratedDirectoryExcluded with a folder path should remove every entry under that prefix and leave the others. eNotifyStartedPrintingDocument should leave the list untouched. A second test should load an INI section with no VariantScope key and check that JobVariantScope comes back as eVariantScope_DefinedForEachOutput.